The shop screen code is hard to read because of misleading names and leftover noise. Locals called `gameObject` hide the component's own property and lead to `gameObject.gameObject` calls. The tile setup method is called `SetDate` when it sets data. There are vague names like `helper`, `isTrue`, `is0n` and `image2`, and a typo'd comment. Explicit colour casts do nothing. I want these names and bits of noise cleaned up across the shop and its helpers, with no change in behaviour, so the code reads the way it works.

Right now the shop's picker code builds each list the same way. In `SetColorsPicker`, `SetItemPicker` and the colour-swatch builder, it takes the first child of a content transform and stores it in a local named `gameObject`. It hides that child with `gameObject.gameObject.SetActive(false)`, clears the other children with `RemoveAllChilds(..., true)`, and then clones the hidden child. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited property, and the doubled call makes it look like two different objects. In the swatch builder the template also gets a second name, `colorItem`, which is only an alias. In the two item pickers, the `ShopItem` taken from the template is also called `colorItem` even when it holds hair or beard items. I'll name these for what they are: `colorTemplate`, `template` and `itemTemplate`. The alias goes away, and the hide call becomes a plain `SetActive(false)` on the template.

The biggest rename is `ShopItem.SetDate` to `SetData`. The method sets price, sprite, colour, click action, type and number, then refreshes the tile, so "Date" is just wrong. Both call sites here move with it. `SelectButtonUI` has its own private, empty `SetDate`, and I'll rename that too to match. Before renaming I still need to search the project for other callers. That includes anything that reaches the method by string, like SendMessage or persistent UnityEvent listeners wired in the inspector, because the compiler won't catch those.

The other renames are local or private. `isTrue` becomes `isPicked`, `is0n` (a zero, not an O) becomes `isOn`, and `image2` becomes `detailImage`, which matches the comment about the detail layer. The private field `helper` that counts `AddCoins` clicks becomes `addCoinsClicks`. It is private and has no serialization attribute, so renaming it shouldn't lose saved inspector data. In `MonoBehaviourHelpers.RemoveAllChilds`, the parameter `skinInActive` is really "skip inactive", so I'll rename it to `skipInactive` along with its doc comment. Positional callers are fine. Any caller that passes it as a named argument would break, so that still needs a check. In the promo download script, `highscoreURL` and the `hs_post`/`hs_get` locals are high-score leftovers, and I'll rename them to promo names. I'm leaving the print messages as they are. The `thumb` transform there only forwards to `GetComponent`, so I'll drop it. The comment "pick item from sabeTemplate" becomes "pick the saved item".

There are two kinds of noise to remove. First, the `(Color)` casts when assigning a `Color32` to `Image.color`, and when setting `tmpColor` from `Color.grey`. Unity already converts between `Color` and `Color32` implicitly, so the casts change nothing. Second, the temporary `s` in the method that picks the preview image. It is used once, so I'll inline `GameManager.GetShopItemByView(_characterItemView).FirstOrDefault().ShopItemType` into the switch. An empty list still dereferences null there, same as before, and the existing comment already warns about that.

I considered a bigger cleanup, such as pulling the shared "hide template, clear, clone" sequence into one helper. The three builders differ in what they clone and how they fill each clone, though, and merging them would turn a rename into a real behaviour change. Here I only want names and redundant syntax fixed.

Nothing observable should change, so tests should lock that in. After each picker rebuild, the template child is still present and inactive, and the clones are active with their data set. The saved colour or item is still marked and reflected in `tmpColor` and the picked index. `AddCoins` grants 30 training and 30 outfit coins on the tenth call and then resets its count. `RemoveAllChilds` with the flag set still keeps inactive children.